The share message on the lose screen still ends with placeholder store links, an App Store URL with "YOUR_APP_STORE_ID" and a Play Store URL with "YOUR_PACKAGE_NAME". Players who share a new best score send friends broken links. The shared text should point to the game's real iOS and Android store pages.

Right now LoseState takes a screenshot through NativeShare and shares it with the SHARE_NEW_BEST_MESSAGE string, with scoreLabel.text substituted for "%". It then appends two hardcoded store URLs that still hold template placeholders. The links are wrong because nobody filled the template in. Pasting the real IDs into this one literal would work, but store URLs are likely to be needed elsewhere, for example on rate or "more games" buttons. So I'd rather the two links come from Constants as IOS_DOWNLOAD_URL and ANDROID_DOWNLOAD_URL, joined with newlines the same way as before. Other places that may still hold the placeholder text need a look. I also have to make sure those constants exist in Constants with the real addresses.

The order of the share text should stay the same: the localized message, then the iOS link, then the Android link. A test should tap buttonShare on the lose screen and check the printed share sheet. It should find the score message, the Play Store link containing the real package id, com.garlarix.perfecttower, and the screenshot attachment.